At a table, the invite panel does not work. A player sitting in a private room opens it to invite someone from the lobby, but nobody shows up in the list. Even when an invitation does go out, the inviter never learns what happened to it. The player at the table should see everyone who can be invited to their room. They should be able to invite one person or select all. When an invitee accepts or refuses, a line saying so should appear in the inviter's game log. Without this, inviting friends to a table is a dead end.

The game screen's extension-response handler already branches on commands such as "gaple.buy_other". It has no branch for "gaple.get_invitee", which is the reply the invite panel waits on after Friends.btnInviteClick asks the server who can be invited. So the reply lands and nothing fills the list. The screen also listens for public messages, connection loss and user variable updates, but not for invitation replies. The inviter therefore gets no feedback after Friends.Send_BtnClicked. The Friends component probably handles the lobby side already. At the table, the Game object now carries Friends as well, so I can forward the array with GetComponent<screen.lobbies.Friends>().invite_respone(data.GetSFSArray("users")). That reuses the existing list-building code instead of writing a second panel. The odd spelling of invite_respone is the existing name, and I keep it.

For the reply, I register INVITATION_REPLY alongside the other SmartFox listeners and remove it in the same teardown, so a stale handler can't fire after leaving the table. The handler compares e.Params["reply"] with InvitationReply.ACCEPT. It then writes "<name> accepted your invitation" or "<name> refused your invitation" to logGame, using Util.inst.userGetFbName on the invitee. Anything other than ACCEPT reads as refused. That's acceptable for a log line, though an expired or timed-out reply will also show as a refusal.

Beyond this file, the scene descriptions need Friends on the Game object for games, qiu and game_cmx, plus entries for the friendTrans panel and its content_scroll. A test should cover the full round trip. A creates a private table and opens the panel, and Bella from the lobby appears in the list. B refuses, and A's log shows "Bella refused your invitation". On a second invite using select-all, B accepts, lands in the games scene seeing Andi, and A's log shows the acceptance. A second test should cover accepting after the inviter has left. There B should see the message about the room no longer existing.